The field that holds the GuiTexteForm1 column index is called isEN. It reads like a bool flag, but it is an int language column (0 German, 1 English), so the button-text swap and connect-text lookups are easy to misread. Please give it a name that says what it is, with no change in behaviour. This is part of a wider pass tidying unclear local and field names in the viewer.

The private int isEN is the column into GuiTexteForm1. It starts at 0, which matches isenglisch = false, and the isEnglisch setter keeps it in step by converting the bool with Convert.ToInt32. It is read in two places. One is the loop that looks up the current button text in the active language column and returns the same row in the other column. The other is b_ConnectText, which picks row 1 or row 2. The name suggests a boolean, which sits badly next to isenglisch and isEnglisch and hides that it is an array index. I'm renaming it to sprachIndex. That fits the German naming already used here, and the existing comment already explains it as a column index.

I'm not replacing the field with a computed expression from isenglisch. A plain rename keeps the setter as the single place where the two stay in sync and changes no behaviour. The field is private, so only these uses should need updating, though a project-wide search for isEN is still worth doing. A test should confirm that the button-text swap and b_ConnectText(true/false) return the same strings before and after, for both languages.